The structured-data reader has two bugs. The last section before the data is dropped whenever the file has no [Data] header and empty data is allowed. A quoted field whose opening quote ends a line is not joined with the next line. Both should parse correctly.

In the header loop, the section in progress (sd) is only appended to sections when the line that stopped the loop is "[Data]". When the loop ends without that header and allowemptydata is true, the section we were building is silently lost. Moving the add above the [Data] check means the final section is kept no matter how the loop ended. It is still null-guarded, and it happens before the exception branch, which does no harm. I should check that nothing relies on sections staying short when that exception is thrown.

In field parsing, after stepping past an opening double quote, a line that ends right there leaves delimpos equal to text.Length. The while loop never runs, so the multi-line continuation is never reached. I'll handle that case directly. Read the next line, and if it is null throw "A quoted string did not have a closing quote." Otherwise call lineincrementaction so line numbers stay right, then append "\n" plus the new line before the scan continues. Tests should cover a lone quote at the end of a line, a lone quote at the end of the file, and a no-[Data] file with trailing sections.